When a column sheet overflows and the tool tries a larger sheet format that cannot be applied, the sheet is still cleared first. If every format is rejected, the sheet can end up empty or half-empty. The existing placements should survive a rejected format, and clearing should only happen when a new format is actually in use.

Today the overflow loop walks `LargerSheetFormats(sheet)` and calls `ClearSheetPlacements(sheet, false)` at the start of every iteration, before `SetSheetFormat` says whether the format was applied. A rejected format therefore still wipes the viewports and schedules. Nothing is placed back until a later format succeeds. If the last candidate fails, the sheet is left empty even though the original layout at least existed. The cause is simply the ordering: the clear belongs to "we are about to re-lay out on a new format", not to "we are considering a format".

I move the clear inside the success branch, just before `PlaceOnSheet`. That keeps the current layout intact across failed attempts. It still guarantees nothing is placed twice once a format is set. I don't add a separate restore step after the loop, because with this order there is nothing to restore. The same pattern probably exists in the Priyamka and Armaturalash callers that reuse these methods, so I apply the same reorder there. The comment in Armaturalash's `!recovered` branch about failures after the clear needs rewording. Its viewport-count fallback can stay as a guard.

A test should pin down two things. When every larger format is rejected, the original placements remain on the sheet. When a format succeeds, each view and schedule appears exactly once.